Some clients send the action of a create message under the names "ADD" or "NEW" instead of the name we use for create. Those names are not recognised, so the messages fail to parse or are mistaken for something else. They should be accepted as create actions in every action enum.

Each nested action enum in this file names its members, with Update at 2 and Delete at 3. The create member, probably named Create with value 1, sits just above them. Other messages such as Device and PresetGroup default their action to Create. Anything that resolves an action by name only knows these spellings, so "ADD" or "NEW" from other callers does not match.

I prefer aliases to translating names at each call site. So I add ADD and NEW to every action enum, each with value 1 and a matching ProtoEnum name. Because the wire format is numeric, encoded bytes stay the same and older readers are unaffected. One enum in another file also takes a lowercase "create" alias. Two edge cases: with duplicate values, turning the number 1 back into a name may return any of the aliases; and I still need to check that protobuf-net accepts duplicate values when it builds the model. Tests should check that "ADD" and "NEW" parse to 1, that they encode the same as Create, and that Update and Delete are unchanged.